When a dwarf wears the full Boar Set, the battle should begin with exactly one boar for that owner. Today the summoned boar copies its owner's gear, so it counts as a set holder too and summons boars of its own. This multiplies boars.

A summoned boar is built as a copy of its owner's data, and that copy includes the equipped items. DwarfHelpers.GetItemSet builds a set of equipped item titles from EquippedItems and matches it against DwarfDatabase.ItemSets. It never checks who is wearing the gear, so a boar holding the Boar Set is reported as wearing it, and the set's effect fires again for the boar. The cleanest fix is in GetItemSet itself: if the dwarf's race is Race.Boar, return an empty string. That keeps the rule "a set belongs to its owner" in one place. The alternative is stripping items from the copy when the boar is spawned. That probably needs a look at the summon code, and other code may still expect the boar's gear to be there.

The test should give one dwarf the whole Boar Set and clear the mainhand, shield and offhand slots first so nothing blocks the set. It should assert that GetItemSet returns "Boar Set" for the owner. Then it should start a war, wait until a BoarCombat exists, let 120 frames pass, and assert there is still exactly one, with no exceptions thrown.